The cut-geometry object behind cut plans exposes its queries under numbered names that say nothing about what they return: how many cuts a stock or part has, the total cut count, a line in a group, a line by overall index. The same goes for the accessor that hands out that geometry. Anyone reading the cut-line checks in the nesting code, or the library's public cut queries built on them, has to look up each call to know what it does. I want these queries to have descriptive names everywhere they are used, with behaviour left exactly as it is.

Right now `CutPlanNest` reads cuts through calls like `cutPlan.method_3(partIndex)` for the number of lines in one group and `cutPlan.method_11()` for the total. It fetches a line with `method_4(group, index, ...)` when a part index is given, and with `method_6(index, out group, ...)` when walking every line. The geometry itself comes from `method_73().method_17()`, in the edge check and in both loops that call `CheckPartCuts`. None of these names tells the reader that one call counts items in a group and another counts across all groups. That difference matters in the edge check, where `partIndex == -1` switches from per-group to global iteration.

The cause is simply naming. In `CutGeometry` the methods are a coherent set: add a line, add a point, count items in a group, get a line or point within a group, get a line or point by overall index, get and set the group count, get the total count. So I rename them to `AddLine`, `AddPoint`, `GetGroupItemCount`, `GetLine`, `GetPoint`, `GetLineAt`, `GetPointAt`, `GetGroupCount`, `SetGroupCount` and `GetTotalCount`. The geometry accessor becomes `GetGeometry`. I could add well-named wrappers and leave the numbered methods in place, or just document the call sites. Wrappers would double the surface and leave two ways to do everything. Comments drift away from the code. A straight rename is checked by the compiler at every call site, and it keeps the signatures identical.

Behaviour has to stay put, including the edge cases the code already handles. An out-of-range group in the item-count query returns zero rather than failing. The line and point getters zero their out parameters before the range check, and for an out-of-range group they probably return false. The group-count setter removes groups from the end, so surviving groups keep their numbers. The edge check still compares only lines whose orientation matches the edge, and `CheckPartCuts` still stops at the first cut for which `PartOverlapsArea` returns true. Renaming touches none of that logic, so I am careful not to reorder arguments while editing. `GetLine` keeps the order group then index, and `GetLineAt` keeps index then out group.

Beyond this file, the library's public wrappers move to the new names. `GetLinearCutsCount`, `GetCutsCount`, `GetCut`, `GetStockCutCount`, `GetStockCut`, `GetLinearCut` and `GetLinearStockCut` all go through `method_25().method_17()` today. Inside `CutGeometry`, the range checks that call the group-count method change with it. The type that owns the geometry accessor needs its definition renamed too. `CutResult` has opaque fields of its own, `gclass123_0`, `gclass123_1`, `int_1` and `double_0`, and two accessors, `method_0` and `method_1`, that read the current part's width and height. I give those descriptive names in the same pass, along with the `CutLineNode` fields it reads. Other numbered members such as `method_36`, `method_42`, `method_73` and `method_75` stay as they are for now. I still need to search the rest of the project for remaining callers of the old names.

I leave the string-table lookups passed as captions untouched. They are arguments, not part of this naming problem.

A test should pin down that nothing observable changed. For a built plan, the total count and per-group counts should match what they were, and every line by group and index should equal the same line reached by overall index. `GetCutsCount` should still equal `GetLinearCutsCount`. An out-of-range group should still report zero items, and its line getter should still give zeroed outputs. The nest's cut-line and part-cut checks should accept and reject the same layouts as before.